The REST test fixture logs into the demo company as "NETSIS". The tests should instead use "ADMIN" as the session user. The project test's check on the creating user (KAYITYAPANKUL) must expect the user the fixture actually logs in with, not a hard-coded "NETSIS".

In the shared setup, the company is opened through kernel.yeniSirket with "NETSIS" as the user name. Record-stamping fields therefore end up holding that value. In the project test, the second POST to Project returns Data.KAYITYAPANKUL, and the assertion expects "NETSIS". That expectation comes only from the fixture's choice of user, so once the fixture logs in as "ADMIN", it is stale.

I am changing the setup's user argument to "ADMIN". Every assertion that reads a stamped user then has to follow. That covers KAYITYAPANKUL on Project, EDocument and the Items StokTemelBilgi, plus DuzeltmeYapanKul on the receipt read. Each of these needs to expect "ADMIN". The tests should pin down that stamped-user fields reflect the logged-in user. I will not rewrite the assertions to read the name from the fixture, because a literal keeps them easy to follow. Any other test that still hard-codes "NETSIS" probably needs a search to find it.